In the group chat page's image-sending handlers, the view model is fetched from the page's binding context through a needless cast of the page to ContentPage. It adds noise and reads as if something odd were going on. The lookup should read plainly, with sending images working exactly as it does now.

In two spots in the group chat page, after turning the base64 image into bytes and a stream, the code assigns this.viewmodel by casting the page itself to ContentPage, reading BindingContext, and then applying "as ChatGroupVM". The page probably already derives from ContentPage, so that cast adds nothing: BindingContext resolves to the same inherited property either way. I'll drop the cast in both places and read BindingContext directly. The "as" conversion and the null check on viewmodel stay, so a page with no ChatGroupVM bound still skips sending, and SendImage still gets the base64 string rather than the decoded bytes.

Both copies get the same edit so they stay alike. Pulling the shared logic into a helper would be a bigger change than this cleanup needs. Behaviour should not change, so no new test is needed beyond checking that both image paths still call SendImage when a ChatGroupVM is bound and do nothing when it is not.